There is no helper for copying a directory tree selectively. Callers need to copy only the files they want, for example by extension, optionally including subdirectories, without rewriting files that are already identical at the target. They also need to know how many files were actually copied. Today every caller writes its own loop for this, and repeated syncs rewrite unchanged files. The file helpers should cover this case, along with creating files and directories and comparing file contents, and the behaviour should be covered by tests.

The test file currently covers the CMD5 hashing and other helpers, and it cleans up temp files with a bare `File.Delete`. I'm adding a `CommonLang.File` namespace holding `CFiles`. Because the tests live in `CommonLang.Fakes.Tests`, inside `CommonLang`, the bare name `File` will resolve to that new namespace instead of `System.IO.File`. So the existing cleanup call, and any new file writes in the tests, must use `System.IO.File` in full. I also need `CommonLang.Concurrent` imported for `AtomicInteger`.

`DirectoryCopy` reports its count through an `AtomicInteger` rather than returning a number. That lets one counter build up across several calls and across the recursive descent, and the test should rely on that. The filter is a delegate that may be null, meaning accept everything. Target files that `fileEquals` finds byte-identical are skipped and not counted.

The test builds a throwaway tree under the temp path, with a Guid in the name, and deletes it recursively in a `finally`. The source holds `a.txt`, `sub/b.txt` and `sub/c.log`. A recursive copy filtered on `.txt` should count 2 and leave exactly two files at the target. `listAllFiles` probably walks subdirectories; I still need to check that. The copied `sub/b.txt` should equal its source. Then I change `a.txt` and run a second, non-recursive copy with a null filter and the same counter. Only `a.txt` differs, and `sub` is not visited, so `c.log` stays uncopied. The counter should reach exactly 3 and the target should hold the new text. This pins down the filter, the skipping of identical files, the `copySubDirs` flag and the shared counter in one scenario.